The floating score popup on plates sets its colour with roundabout arithmetic, such as an alpha written as 51 × 5 / 255 and a hide alpha written as 51 × 0. It is hard to tell that the text is meant to be fully opaque green when shown and fully transparent when hidden. The values should read plainly, with the same on-screen result.

When a plate is hit, PlatePlus2 colours the displayScore TextMesh with red 51/255, green 255/255, blue 0 and alpha 51.0f * 5.0f / 255.0f. Both the green and the alpha come out to exactly 1.0. DisableText later sets alpha to 51.0f * 0.0f, which is simply 0. So the behaviour is correct, but the expressions hide the intent. The 51 × 5 form makes the alpha look like a tuned partial value when it is really full opacity. I want to write green and alpha as 1.0f when shown and alpha as 0.0f when hidden, so the numbers stay identical and only the readability changes.

The same lines are copied into PlatePlus5, PlatePlus10, PlateMinus5 and PlateDetectionTwo, Three and Six. I will update all of them so they stay consistent. DisableText still passes 51 and 255 as raw red and green, outside the 0–1 range. Alpha 0 hides the text anyway, but that probably deserves a separate look. A test should check that after a collision the TextMesh colour has green 1 and alpha 1, and that after DisableText its alpha is 0.